The player seat widget has two problems. The death marker can appear on a seat before the player has died, because nothing hides it when the widget initialises. Also, the speaking indicator's fill updates depend on an Image component already being on that object. Seats should start with no death mark, and the speak countdown should run reliably.

During initialisation, PlayerClickButton looks up Img_death with transform.Find and stores it, but leaves it in whatever active state the prefab has. If the prefab has it active, every seat looks dead until some later call hides it. I'll set it inactive right after the lookup. That puts the hidden state in the code, so it no longer rests on how the prefab is authored. The death flow should still switch it on; that path is probably elsewhere in this class and needs a quick look.

OnEndSpeak and the countdown coroutine call GetComponent<Image>() on Ima_Spreak to set fillAmount. If the object has no Image, that call returns null and throws. The coroutine would then stop partway. I'll use GetOrAdd<Image>() instead, the same helper WolfTalkUI already uses for uEventListener, and which the settlement screen is switching to as well. The fill math stays as it is: it subtracts 0.12 per 0.1 s step, divides by SpeakTime, and lets fillAmount clamp at 0. A test should check that a fresh seat has Img_death inactive, and that OnEndSpeak leaves Ima_Spreak hidden with fillAmount 1.